A serial code for log 1 is entered and granted in one run of the game. Then the game is started again on the same device, where savedata.bin keeps that code, and a different code is entered for the same log. Issue 68 reports that this second code does not come out right. Entering a new code for a log that already took one in an earlier start should be granted like any other: the granted message shows, the reward lands in that log's bag, and nothing throws. Players do start the game again between campaigns, so this case matters.

When the title scene sets itself up, dq_title creates the save data accessor if there isn't one yet, and that is all it does with save data. The device's record of received codes lives in dq_main.SystemSaveData, backed by savedata.bin, and nothing loads it at the title. In a single run the in-memory record is still right from the earlier input, which is probably why the existing tests pass. In a fresh start the record is probably left at its defaults when the communication menu handles a code. Whatever the grant path then checks or writes back for the log is then built on an empty record instead of the one on the device, and that probably explains issue 68. My fix is to call dq_main.SystemSaveData.Load() right after the accessor is created, so the title begins from what savedata.bin holds.

I could instead load the record lazily in the communication job before it checks a code. But the record belongs to the device, not to one menu, and loading it once at title setup keeps every later reader consistent. It also avoids scattering loads across jobs. I still want to check that loading here cannot overwrite a record the current run has already changed, for example on a return to the title mid-session. The load sits next to the accessor creation, which probably runs only on the scene's first setup, but that needs a look.

The test has to reproduce a real earlier start, and static state in this test process would hide the bug. So I run the host as a separate process, the way StartTests does, with a fresh set of statics. That run replays the README's code input for log 1 through timed touches, with the letters placed on a seven-column keyboard grid. The host needs the expansion file it looks for, so the test writes a one-byte obb under GooglePlayDownloader.GetExpansionFilePath() and deletes it afterwards. The host should exit with code 0, and its output is drained so it cannot block. TitleCampaignJobTests.Type has to become internal so this test can reuse it for the second code.

Back in this process, the test ends a save into log 1, runs the earlier start with the spring code, and returns to the title. It then goes through communication and code input, types the summer code, decides on log 1 and answers yes. It should pin down three things: the message is "65326" (granted), loading Slot01 succeeds with exactly one of item 3 under GameConst.HUKURO_ID, and GameHost.Exceptions has not grown.